Two bugs affect the planetoid boss fight. First, a bomb hitting a boss part that uses bounding-sphere collision counts once for every mesh in that part. Damage and score are multiplied, and a multi-mesh part dies faster than it should. A hit should count once per check. Second, the lookup for the next destructible planetoid zone returns the first qualifying mesh it finds, not the one with the lowest number. Zones are therefore targeted out of order. The lookup should return the active destructible mesh with the smallest numeric suffix.

In the bomb-versus-boss check, when a part's CollisionType is BoundingSphere, the code loops over every mesh of that part's model. The test inside the loop, Collision.Check_BS_BS between the part and JetboyBomb, never uses the mesh index. So if one mesh overlaps, every mesh does. The hit handling, the score and the floating Message all repeat Meshes.Count times in one call. The smallest fix that keeps the loop's shape is a break after the hit has been handled. Then one overlap gives one hit, however many meshes there are. I could drop the loop entirely, since the index is unused. But other collision types may later test per mesh, and a break keeps this version aligned with them. I'll update the comment above the loop to describe the new behaviour.

The planetoid lookup keeps minValue, which starts at Meshes.Count + 1. It returns the first active, destructible mesh whose last two characters parse to a value below minValue. Because it returns straight away, the minimum is never actually computed. A name ending "12" that comes before one ending "07" wins. My fix records the candidate in minIndex, which starts at -1, and keeps scanning, then returns minIndex at the end. That still gives -1 when zolleToKill is zero or nothing qualifies, so callers that handle -1 stay correct. Ties keep the first mesh, because the comparison is strictly less-than.

Tests should cover three cases. A bomb overlapping a three-mesh sphere part should add score and hit exactly once. Meshes ending "12" then "07" should return the "07" one. No qualifying names should return -1. The callers of the lookup probably need a quick look to confirm they relied only on the -1 contract.